The expression that gathers every component from every scene object is written out separately in Run and in Status. The two copies can drift apart. Both places should get the scene's scripts from a single shared definition, and the behaviour of the command runner and the status line should stay the same.

Run builds its list with Scene.objects.SelectMany(o => o.components).ToList(). Status repeats the same projection but leaves it lazy, then queries it twice with OfType to find the first GameMaster and the first EnemyAINavMesh. I want one small static helper that returns the materialized list, used by both. Making it return a List keeps Run unchanged, since Run takes a List today.

In Status I call the helper once for each lookup and do not keep a local. This builds the list twice per status call. Status is a cheap diagnostic string, so the extra allocation doesn't matter, and each lookup reads naturally. The one real behaviour change is that Status now takes a snapshot of the components where before it evaluated lazily. Nothing in Status changes the scene between the lookups, so the results should match. A test can check that Status still reports health when a GameMaster is present and leaves it out when there is none.